Comparing an OE2DRingDictionaryCreatorOptions wrapper (and the other generated wrappers) with == or != throws NullReferenceException when the left operand is null. Null checks like `x == null` should just work: null equals only null, and != should always be the exact negation of ==.

Today operator== on OE2DRingDictionaryCreatorOptions just returns left.Equals(right), and operator!= returns !left.Equals(right). Equals is an instance call, so a null left operand dereferences null and throws. The doc comment even says so. That makes the natural idiom `if (opts == null)` blow up instead of answering, which is surprising for a reference type. Pointing callers to object.ReferenceEquals only hides the problem. I want == to check the left side first with object.ReferenceEquals, so == never calls itself. When left is null the answer is whether right is also null. Otherwise it defers to left.Equals(right), which keeps the existing handle comparison for non-null values.

For != I'll write !(left == right) so the two operators can't drift apart. The same edit belongs in every generated wrapper with this pattern (OEPen, OEReport, OEFunc1, the SWIGTYPE types and so on), along with the comments. Tests should pin null==null true, null==x and x==null false, != as the negation, and no exception in any of those cases.